Custom document properties whose names contain spaces, such as "Number of Pages", are not written as proper PDF names in the document info. Their names should come out in standard escaped form, so viewers show the original name with its spaces intact.

The properties test checks the info dictionary for /Creator, /Title, /Author, /Client and a page-count property. The page-count pattern currently accepts any run of non-whitespace between "Number" and "Pages". So the test allows whatever the writer does now, which probably strips or replaces the spaces. Either way the original key "Number of Pages" is lost or altered for readers. PDF name syntax says a space, and other delimiter or non-regular bytes, must be written as # followed by two hex digits. A space therefore becomes #20.

I'll encode custom property names as real PDF names with #xx escapes. Stripping or substituting characters gives no faithful round trip, and names that differ only in spacing could collide. The name encoder also needs to escape # itself, plus delimiters like / ( ) and non-ASCII bytes. I still need to check whether the same name-writing path serves the built-in keys, which must stay unchanged. The test should match the exact form /Number#20of#20Pages(5), not a loose wildcard.